The configuration form's save and load code is hard to read. Plain string equality checks go through VB runtime comparison helpers, several booleans are wrapped in redundant conversions, and one flag is set through a `? true : false` ternary. Nearby GUI forms have the same kind of clutter: leftover variables, an empty finally, and vague names. I want this code to read like ordinary idiomatic C# so it is easier to maintain. Saving and loading a configuration must behave exactly as it does now, including the checkbox states, the API version selection, and how a "NULL" company file id is handled.

Saving a configuration copies the form's controls into `oConfiguration`, and loading copies them back. String checks go through `Operators.CompareString(a, b, false) == 0`. These include whether `UseCategory` is "UseWithText", whether the API version is "1.0" or "2.5", whether `AccountRightLiveCompanyFileId` is the literal "NULL", and whether `configname` is "Default". The checkbox loads wrap each configuration flag in `Convert.ToBoolean`. The cloud token expiry flag is set with `CloudTokenData?.HasExpired == true ? true : false`. All of this works, but it reads like VB semantics carried into C#, and it hides what the checks actually do.

The one real difference between `Operators.CompareString` and C#'s `==` is null handling. With text compare off, the VB helper treats null and the empty string as equal. `==` does not. In every call here, the right-hand side is a non-empty literal. A null left side therefore gives "not equal" under both forms, and an empty string also gives "not equal" under both. `UseCategory` cannot be null anyway, because it is assigned from `optCategory.Value.ToString()` just before the check. The `false` argument already means ordinal, case-sensitive comparison, and that is also what `==` does. So the swap keeps the same results and drops the runtime helper.

For the checkboxes, `Convert.ToBoolean` is only a no-op if the properties such as `IsUpdatedMYOBCustomerCards`, `TruncateInvoiceNumber` and `IsAddMYOBItemCard` are already `bool`. If any of them is a string or an object, a direct assignment to `Checked` will not compile, or will lose a conversion the code depends on. I need to confirm each property's type on the configuration class before removing the wrapper. If one turns out not to be `bool`, I keep its conversion. The expiry ternary is simpler. `?.HasExpired == true` already yields false for a null token and the flag's value otherwise, so the surrounding `? true : false` adds nothing.

I am deliberately keeping this narrow. `Conversions.ToInteger(oConfiguration.LibraryServerPort)` stays as it is, because replacing it with `int.Parse` or `Convert.ToInt32` could change what happens on odd input. That is a behavioural decision, not tidying. For the same reason I am not restructuring the null-token ternaries around the cloud token fields. I am also not changing the "NULL" sentinel strings, since the persisted format probably depends on them.

The same cleanup applies to the other GUI forms. There I unwrap `RuntimeHelpers.GetObjectValue` around `e.Result`, which lets the `System.Runtime.CompilerServices` using go. I drop the redundant `exception` alias in a catch and use `ex` directly, keeping `throw ex` as it is. I collapse a declare-then-assign, remove an empty finally block, and compare the export option against `BLL.Enums.InvoiceExportOptions.ItemSales` instead of a bare 0. I also rename vague locals: `flag`/`current2` become names like `isAdded` and `successItem`, `curYear` becomes `configCount`, and `result` becomes `startInfo` where it shadows meaning. I also remove a duplicated `invalidCount = 0`. In any file where the last VB helper disappears, the `Microsoft.VisualBasic.CompilerServices` using can go. This form still calls `Conversions.ToInteger`, so it keeps that using.

A test should round-trip a configuration through save and load and check each checkbox state. It should check that "1.0" and "2.5" select the matching radio button and that any other value selects neither. It should confirm that an id of "NULL" produces `Guid.Empty` while a real GUID string is parsed. It should check that the "Default" config name still rebinds the config list. Finally, `CloudTokenHasExpired` should be false when there is no token data and should mirror `HasExpired` when there is.